Several test classes that derive from the shared Booted base each carry their own private copy of the same two small lookups: one finds the board grid cell at (x, y), the other finds the entity sitting on that cell. The copies differ only in their names (Unit versus UnitAt) and in how they reach the game context, so they are easy to let drift apart. Every test should use one shared lookup for a cell and one for the unit on a cell, and the test behaviour should stay the same.

Right now TowerTests declares a static Cell(x, y), which wraps Game.ctx.board.grid.FindGridCellOrNull over a GridPos, and a static Unit(x, y), which calls Game.ctx.entityman.Find on that cell's unitId. UnitsTests has its own Unit. Two more test classes define UnitAt, one of them going through G.ctx. PlaceTests, LobbyWallpaperTests and FloorsTests each define Cell. All of these are copies of the same one-liners, spread across subclasses of Booted.

The natural home for them is Booted, next to helpers like Pick. I'll add public static Cell and UnitAt there. I'm choosing UnitAt over Unit because Unit is short enough to collide with local names, and UnitAt already reads clearly at the call sites in two classes. Inside Booted I'll write fully qualified names (global::Game.Game.ctx, global::Game.Session.Board.GridCell and so on). The base file's using set may not cover those namespaces, and inside namespace Game.Tests a bare Game could resolve to the namespace rather than the class. The subclasses can keep calling Cell unqualified, since inherited statics resolve without a prefix. That includes LobbyWallpaperTests' Paper helper, which reads Cell(x, y).wallId.

In TowerTests the change is mechanical: I drop the two local helpers and rename each Unit call to UnitAt. That covers the stairs check and the elevator car. It also covers the NeedsToBeBuilt polling at (-1, 2) and (-3, 2) and the open check over the three elevator cells. Built stays local because only this class uses it. The behaviour doesn't change. UnitAt still calls Find on Cell(x, y).unitId, so a cell that doesn't exist still throws a null dereference, the same as the old helpers did. I'll leave that alone. I'll add a doc comment saying it returns the unit or null, which describes what Find returns for an empty cell.

Nothing new needs a test here. The existing tests are the check: the tower stairs and elevator test and the UnitsTests template assertions should pass unchanged. After the refactor it's worth building the test project to make sure no class still shadows the base helpers with a leftover local copy that has a different signature.